The FHIR date-to-DateTimeOffset conversions no longer compile against the current library: the overloads without an explicit offset are gone or ambiguous. Medication/dosage timing bounds, event dates and the authored date should still come back as DateTimeOffset values. Values that carry no offset should use the machine's current local offset, as the rest of the models do.

This model turns FHIR dates into DateTimeOffset values in three places: the Start and End of the dosage repeat Bounds Period, each non-null Timing event added to Dates, and the AuthoredOnElement getter. Every call is the parameterless ToDateTimeOffset(). After the library and framework move, that overload probably no longer resolves. The project's own Extensions helper is being dropped elsewhere as well. So each call needs an explicit TimeSpan. I use TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow), the same expression the other models already use for their non-MinValue branches, so all models convert dates the same way.

I keep the null-conditional chains as they are, so a missing Period, a missing element or a null event still gives null or is skipped. I don't need the TimeSpan.Zero special case used for DateTimeOffset.MinValue elsewhere, because none of these fields are compared against MinValue. One caveat: the offset is the one in force now, not the one on the date itself, so dates on the other side of a daylight-saving change get today's offset. A test should check that an offset-less FhirDateTime comes back at the current local offset and that null elements still give null. It should probably also check that a value with an explicit offset keeps that offset.